Member recharge records whose gift amount (f_donate_money) is empty currently break several screens. The member consumption/recharge report fails while listing them, and revoking such a recharge fails when the reversal total is worked out. Writing the member operation record fails as well. A missing gift amount should simply count as zero, so these records display, revoke and total correctly like any other recharge.

In this report file the code reads f_donate_money through .Value in three places. One is when building each row's ZsMoney text. Another is when computing totalMoney for a revocation, which the comment describes as the paid part plus the donated part, with the note that both must have a value or .Value throws. The third is when passing the donated amount to addMemberOperatorRecord. A record with a null gift amount therefore throws InvalidOperationException as soon as it is touched. Treating null as zero is the natural meaning of "no gift", so I switch those reads to GetValueOrDefault(). For the reversal, that means a 100.00 payment with no gift takes 100.00 off the balance. I'm only relaxing f_donate_money. f_pay_money and f_benci_money still use .Value, because the reports need them to be present. The comment above totalMoney should probably be updated so it no longer claims both parts must have a value.

The same null gift amount breaks other report views too: sums in the business statistics and shift reports, the commission statistics, and the cashier daily sign flips. Those need the same treatment. For sign flips I compare the nullable directly (f_donate_money > 0), which is false for null, so .Value is only read when a value exists. A test should pin down three things: a null-gift recharge renders as "0.00", a revocation subtracts only the pay amount, and the operator record receives zero.